In the rich text box wrapper, reading a selection's text or background colour returns the wrong colour: red text comes back as blue, and many colours come back transparent. Also, turning an edit control option off through SetControlOption only works if the option is already on. If it is off, the call switches it on instead. Colour getters should return the colour actually applied, and setting an option to false should always leave it cleared.

The colour getters take crTextColor and crBackColor straight from the CHARFORMAT structures and pass them to Color.FromArgb. These fields are Win32 COLORREF values, laid out as 0x00BBGGRR. FromArgb reads the int as 0xAARRGGBB, so red and blue are swapped and the alpha byte becomes zero, which gives a fully transparent colour. ColorTranslator.FromWin32 is the conversion meant for COLORREF: it reads the bytes in the right order and returns an opaque colour. The surrounding logic stays as it is. The text colour getter still falls back to SystemColors.WindowText when CFM_COLOR is missing from the mask. The back colour getter still returns Color.Empty when the mask lacks CFM_BACKCOLOR or CFE_AUTOBACKCOLOR is set. The setters probably have the opposite problem with Color.ToArgb, so they need a look too.

In SetControlOption, the false case sends ECOOP_XOR with the option bits. XOR toggles those bits, so clearing an option that is already clear turns it on. The existing comment admits it depends on that precondition. The fix is ECOOP_AND with the bitwise complement of opt: every other option keeps its state and only the requested bits go to zero. Tests should round-trip a pure red colour and an asymmetric one such as 0x123456 for both foreground and background. They should also set an option to false twice in a row and check it stays cleared, and check that clearing one option leaves the others unchanged.